The ranged-projectile test in the server tests asserts, on every frame it plays, that the props from props.json are on the field. If three KOs end the match within the played ticks, the props are cleared and the test fails, even though the projectile behaviour under test is fine. The test should hold up when the match ends early.

The test ARangedFightersProjectileFliesToItsTargetAndIsGoneOnTheHit steps the room, and on every frame it asserts that frame.props holds exactly one prop with defId 1. The match can end inside the ticks the test plays, because three KOs finish it, and once it is over the props are gone. The check therefore fails on a frame that says nothing about projectiles. I want to keep the check that props stand from the start, but only while the match is on.

I'll wrap the props assertion in a check that frame.gameState is below eGameState.PostMatch. This relies on the enum putting PostMatch after the in-play states; I should confirm that order. I prefer this to cutting the tick count or dropping the check: the number of ticks the archer needs to fire and hit stays the same, and props are still checked on every live frame. The projectile and archer tracking stays as it is. I'll also update the comment above the test to say the props stand only while the match is on.